The rating prompt reaches too few players. Once someone has passed level 15 and has not rated yet, it only appears on every third qualifying Next in one A/B group and every fifth in the other, so most players who would rate never see it. It should instead appear on every qualifying call until the player rates. The A/B group should still be drawn once and kept for statistics. Choosing Yes should record the rating, open the game's store page, and let play go on. The test should check this through real level wins, not by calling the rating check directly.

Right now `RatingABTest.Show` returns false unless `IsStarted` is set and `IsSet` is not. Past that guard it adds one to a calls counter kept in PlayerPrefs under `CallsCountKey`. It only goes on when `calls % (ABIndex == 0 ? 3 : 5)` is zero. The class summary describes exactly that cadence. The current test forces `RatingABIndex` to 0 and `IsStarted` to true, calls `Show` six times, and checks that only the third call opens `PopupRating`. That proves the modulus works. It proves nothing about when a real player sees the prompt.

The fix is to drop the counter completely: remove the calls-count key, the increment and the modulus check, so that passing the started/not-set guard is enough. I could keep the counter and set both divisors to 1. That would leave a PlayerPrefs write with no purpose and an A/B split that looks meaningful but is not. The group index still matters for statistics, so `ABIndex` and `ShowCount` stay. Existing installs will still have a stale calls value stored under the old key. Nothing will read it, so it does no harm. The summary comment needs rewriting to describe the new rule.

I'd rather the test go through the game itself. I'll seed the database with levels 1–14 at one star and level 15 unplayed, boot, and open levels from the map by touching their positions. A small `Win` helper opens the level's targets popup and presses Play. It then keeps asking the field for a hint move through `CheckCombinationsEvent` and drags that move in screen coordinates until the level ends, and checks for `PopupWin`. Level 15 closes the last sector behind a lock that one-star levels do not open. Its Next goes back to the map and should not ask, probably because the rating only becomes eligible after that point. Winning level 14 again and pressing Next must show `PopupRating` with `ShowCount` at 1. Pressing Yes must set `IsSet`, log exactly one `OpenURL` pointing at the store page, and leave `PopupTargets` on screen so play continues. I'll capture the URL by hooking `Application.logMessageReceived` for the length of the test.

A few things I need to watch. The touch coordinates rely on the map camera resting at its top. The hint loop needs a cap so a level that never ends cannot hang the test. The hint list can contain entries where key equals value, and those have to be skipped. Players who have already rated, or who are not yet eligible, must still never be asked. The menu test for "no level left" seeds stars up to a fixed level and probably needs its range rechecked against the level count.